Safe uploads build their final step awkwardly. The SFTP client resolves the full remote path twice inside one tuple. The WebDAV client writes the whole MOVE request inline, copying what rename already does. Tidy both without changing what either upload does.

In the SFTP client, UploadAsync sets full and tmp from one tuple that calls Full(remotePath) twice: once for full and once inside RemoteStaging.UniqueTempPathFor. I will give full its own line and pass it to UniqueTempPathFor. The temp path is built from the same string, so the upload to tmp, the later swap and the error path are unaffected.

In the WebDAV client, the safe upload's last step sends its own MOVE. It sets Destination, sets "Overwrite: T" and adds an If header with the lock token when one is held. RenameAsync sends nearly the same request with "Overwrite: F". I will fold both into one private move that takes an overwrite flag and an optional token. The 412-to-IOException mapping ("Hedef zaten var") must stay limited to the non-overwrite case, so the upload still goes through FailAsync with the temp path. One thing still needs a look: the shared helper calls RefuseWrite, which the upload's inline MOVE did not. I want to confirm the upload already passes that check earlier. Tests should pin the exact headers for both paths, including If only when a token exists, and rename's 412 message.